The data-access layer still lives under the old Obvobex.Zennolin product namespace, but the rest of the solution is moving to Obvobex.Altrix. The DetallePack provider base class still declares itself in Obvobex.Zennolin.Data.Bases, imports the Zennolin model and data namespaces, and spells out Obvobex.Zennolin.Model types in its signatures and XML docs. Once the model and data projects are renamed, it will no longer build. The provider should live in Obvobex.Altrix.Data.Bases and refer only to Altrix types. Its public members, stored-procedure calls and runtime behaviour should stay the same.

DetallePackProviderBaseCore derives from EntityProviderBase, closed over the DetallePack entity and DetallePackKey. It overrides GetAll, Get, Delete, Find, DeepLoad, DeepSave, Insert and Update, and it adds lookups by IdSysArticulo, IdPack and IdDetallePack. Nearly every one of those signatures writes out Obvobex.Zennolin.Model.TList<Obvobex.Zennolin.Model.DetallePack> or Obvobex.Zennolin.Model.DetallePack in full. So do the local `query` lists and many cref attributes in the doc comments. The class sits in namespace Obvobex.Zennolin.Data.Bases and imports Obvobex.Zennolin.Data, .Model and .Data.Bases. Everything ties the type to a namespace that is being retired.

The sibling providers for GPDetalleBatch, GPPrincipioActivo and AyudaFormularios are getting the same treatment. This file has to follow in step. If it doesn't, the generic base type and the overrides will point at model types that no longer exist, and the project stops compiling. I'll rename every Zennolin occurrence to Altrix: the namespace declaration, the three using directives, the base-class generic arguments, every method return type and parameter type, the local list constructions, and the cref and returns text in the doc comments. Leaving stale names in the comments wouldn't break the build. It would leave broken doc links and confusing IntelliSense, so they get the same rename.

I also need a using for Obvobex.Altrix.Data.SqlClient at the top of the file. This class constructs SqlDatabase directly in each data method and calls StoredProcedureProvider.GetCommandWrapper. Those types probably resolve from that namespace after the reorganisation, and the sibling providers add the same directive. I'll check that SqlDatabase and StoredProcedureProvider really live there, and not somewhere that clashes with System.Data.SqlClient, which stays imported.

I'm considering a shortcut: keep the old namespace and add `using` aliases that map Zennolin names onto Altrix types. The fully qualified type names this file spells out in its signatures would still need editing anyway. The class would also sit in a namespace that no longer matches its siblings or the project. Type forwarding from a stub Zennolin assembly has the same drawback and leaves two names for one thing. A straight rename is mechanical and consistent with the other providers, and it leaves nothing behind to clean up later.

Some things must not move. The stored-procedure names (DetallePack_Get_List, DetallePack_GetByIdSysArticulo, DetallePack_GetByIdPack, DetallePack_GetByIdDetallePack, DetallePack_Find_Dynamic, DetallePack_Insert, DetallePack_Update) are database identifiers, not namespaces, and stay untouched. So do the parameter names and DbTypes: @IdPack stays Int32, while @IdSysArticulo and @IdDetallePack stay Int64. The comment behaviour stays too: null entities in DeepLoad and DeepSave, the empty-DataSet throw in RefreshEntity, and empty lists for keys with no rows. Other code outside this file still needs a look: the concrete DetallePackProvider, DataRepository wiring, and any configuration that names provider types by assembly-qualified string. Those would break silently at runtime rather than at compile time.

For verification, the solution must compile with no remaining Zennolin references. A test should confirm by reflection that DetallePackProviderBaseCore is in Obvobex.Altrix.Data.Bases. It should also check that its base type is EntityProviderBase<Obvobex.Altrix.Model.DetallePack, Obvobex.Altrix.Model.DetallePackKey>. An integration test should then check two things. GetByIdPack and GetByIdSysArticulo should still return typed lists, and should return empty lists for unknown keys. Get by DetallePackKey should still round-trip an inserted row. That pins down that only names changed, not behaviour.